The app-level tests do not run the app the way a device does. Test code and the continuations of what it awaits run on arbitrary threads, not on the device's main queue where the pages do their work. An exception the app throws on that queue never reaches the test. Work left over from one test can still be running when the next one wipes the data folder. Tests also answer dialogs through hand-set fakes rather than the way a user would. I want each test to run on the device's main thread, start clean after the previous test's work has finished, fail when the app faults, and answer dialogs by pressing what is shown.

Right now `Reset` is synchronous. It clears the user context, deletes the data files and calls `Host.Reset()` on whatever thread xUnit picked. `WaitUntil` pumps the queue with `Host.RunFor` in slices of 50 milliseconds until a condition holds or ten seconds pass. Nothing pumps the main queue between those calls. When a page posts work after a test has moved on, that work probably sits there or runs later, in the middle of the next test's reset. A test's own awaits also resume on thread-pool threads, so test steps and app code run on different threads and can interleave in ways a device never allows.

The root cause is that no synchronization context ties the tests to the device's main queue. I want every step of a test to resume through `Host.SynchronizationContext`. The simplest hook is a `BeforeAfterTestAttribute` that sets that context in `Before`. Test classes opt in next to their `[Collection]` attribute, which is lighter than wrapping every test body by hand. For `Reset` itself I also want an explicit hop. A small awaitable that always reports not completed and posts its continuation with `Host.Post` moves the caller onto the main queue whatever context it came from.

Something has to run the queue when no test is pumping it, so I start a background thread in the static setup that loops `Host.RunFor` for one second at a time, forever. A fault there must not kill the thread. I catch it and keep it in a static field. `ThrowFault` takes it out with `Interlocked.Exchange` and rethrows it through `ExceptionDispatchInfo`, so the original stack survives. Only the latest fault is kept, which seems fine, since one failure is enough to fail the test. `WaitUntil` checks for a fault on each turn, and `Reset` checks once after draining. After `Host.Reset()` I call `Host.RunPending()`, which should claim the current thread as main again. I still need to look at how `Host` decides which thread is main, to be sure the background pump and the test thread never both run the queue at once.

The edge case that matters most is leftover work. Before deleting anything, `Reset` runs `Host.RunUntilIdle` with a 50 ms quiet window and a 10 s cap. The previous test's pages can then finish, and their failure surfaces before the next test's files disappear under them. Making `Reset` return a `Task` means every caller has to `await AppHost.Reset()`. Any call site that drops the await will start on a half-reset device.

Dialogs currently get answered by presetting fakes such as a confirm flag or an answer list. Instead I add `Press(text)`. It waits until some entry in `Host.Alerts` offers the text as a button value or as a list item, so action sheets work too. It then presses the last such dialog, runs pending work and returns the dialog. Tests now press after the action that raises the dialog, not before. The tests elsewhere also need to switch from the recorders to `Host.OpenedUris` and `Host.StartedIntents`. Where they called `Initialize` on a view model themselves, they should instead wait for the page to load itself and for `Loading` to go false.

A test should pin down three things. A continuation after an await runs on the main thread. An exception thrown on the main queue during a `WaitUntil` fails that test with its original stack. `Press` finds an action-sheet item as readily as a button, and it times out with "timed out" when no dialog ever offers the text.